The print summary control subscribes to its PrintMainModel's PropertyChanged each time its DataContext changes, but it never unsubscribes. A previous model therefore keeps calling the handler, and re-attaching the same model fires it multiple times. Each model should drive the control exactly once, and only while it is the current DataContext.

In the constructor of PrintMainControlSummaryEmbeded, the DataContextChanged handler defers its wiring through Dispatcher.BeginInvoke. Inside that callback it sets HeaderColumnsItemsControlActualWidthService to return 720 and adds mainModel_PropertyChanged to mainModel.PropertyChanged. Nothing ever removes that subscription. When the DataContext is replaced, the old model stays subscribed, so its property changes still reach this control and the control probably keeps the old model alive. If the same model is assigned again, or the handler runs more than once for one model, the handler gets stacked and each change is processed several times.

I will unsubscribe from e.OldValue synchronously, when it is a PrintMainModel, before the deferred work runs. That keeps the old model detached even if the new value is null. Inside the deferred block I will remove the handler before adding it. Removing a delegate that is not attached does nothing, so this keeps the subscription count at one for any model.

A test should swap the DataContext between two models and check that only the current one triggers mainModel_PropertyChanged. It should also assign the same model twice and confirm the handler fires once per change.